The LinkAssignmentType enum has redundant Automatic and Manual members. They overlap with the more specific assignment kinds, such as AutoAssignment, AreaLevelManualAssignment and DeviceLevelManualAssignment. We want these two generic members gone and every use pointed at the precise kind, so that assignment mode checks stay unambiguous.

Here, the manual power command path saves the static TLink.LinkAssignmentType, forces it to LinkAssignmentType.Manual around the per-device assignments, and restores it in the finally block. The enum is losing Automatic and Manual, so that line will no longer compile. It needs a replacement with the right meaning. This handler assigns power at the level of a single device, chosen from the node's model view. That makes DeviceLevelManualAssignment the fitting value, not AreaLevelManualAssignment. The domain code already treats AreaLevelManualAssignment like automatic assignment in one branch, so picking the area value would probably send this path into the auto-style ordering logic. I also update the comment so it names the new value.

The save-and-restore in try/finally stays as it is. So on success, on a caught PreValidationException, or on any other exception, the static value still returns to what it was before. Other uses of Automatic are being moved to AutoAssignment elsewhere. Any leftover references to Manual in other files still need a look. A test should check that during the manual command the type reads DeviceLevelManualAssignment. It should also check that afterwards the type is restored, including on the exception paths.